In the configuration editor, choosing the log level that is already selected silently discards pending changes. If I edit a tab, for example the target file, and then click the current log-level menu entry, the editor stops considering the configuration modified, so the edit can be lost without a prompt. Also, reloading the configuration and closing the add, rename and info dialogs leave forms and old tab pages undisposed, so window resources build up over a long session.

setLog ends with Changed = _conf.LogLevel != level. That overwrites the dirty state, not just reports the log level's own change. When the chosen level matches the stored one, it sets Changed to false even if tabs were edited earlier. Changed has to become sticky: setLog may only raise it, never lower it. So I'll OR the comparison into it. Resetting Changed on load or save has to stay wherever it already happens, and that still needs a look. setLog is also called during loading before the tabs are rebuilt, so I need to confirm the load path still clears Changed afterwards. A test should edit txtZielDatei, invoke tsmiConfigLogMedium_Click while Medium is already checked, and assert that _changed is still true.

While I'm in here, there are the leaks. Clearing tabConfig.Controls detaches the old tab pages but does not dispose them. I'll copy them into an array first, clear the collection, then dispose each one. Disposing inside a foreach over the live collection would change it during iteration. The add and rename handlers and tsmiHelpInfo_Click create forms and call ShowDialog. Forms shown modally are not disposed on close. I'll call Dispose after I've read dc or the dialog result, not before. A using block would be tidier, but an explicit Dispose keeps these handlers' structure as it is.